The setup wizard misbehaves on Mono. When a step that fills a grid is displayed, the grid raises its selection events before the new rows hold their values, so the step can act on empty or stale data. The window layout is also off: the icon in the header and the buttons along the bottom do not stay in their intended positions, and the list of steps on the left needs more room. Each step should show its data correctly, and the wizard should lay out properly on both Mono and .NET, with a somewhat wider step list.

When the wizard moves to a step, it currently sets the title, header and bold step label. It then docks the step panel to fill the content area and adds it to contentPanel, and only after that enables the navigation buttons and calls panel.render(). The panel is therefore already a live, shown child while render() fills its controls. Under Mono, a grid filled while visible fires its selection-changed events as rows are inserted, before those rows have their cell values. Any handler that reads the selected row then gets empty values.

The fix I prefer is to render first and attach afterwards. The docking and the Controls.Add move inside the existing Showable && !IsDisposed block, right before panel.validate(). I considered guarding every selection handler against half-filled rows, or suspending events during render. Both spread the workaround into every panel. Changing the order fixes it in one place. One consequence is that when the window is no longer showable or is already disposed, the panel is rendered but never added. That seems right, because it would not be seen and validate() is skipped there anyway. I will leave a short comment at the render call explaining the Mono behaviour, so nobody moves the Add back up.

The layout problem comes from anchoring. wizardHeaderPanel is docked to the top with only its Height set, and the buttonPanel is docked to the bottom with only its Height set. The icon is anchored Top|Right at x=800, and the buttons are anchored Bottom|Right starting at x=476. An anchor records the child's distance to the parent's edges as measured when the child is added. At that point these panels still have their small default width, so the recorded right margin is nonsense, and the children drift once docking stretches the panel. Setting the full Size of each panel, with the window's client width, before Dock and before adding children makes the recorded margins match the final layout.

While I'm in here I am widening the steps panel from 180 to 200 so step names have more room. Everything else needs to shift to match. The client width goes from 856 to 876, and the header panel and button panel sizes use 876. The title and header labels each grow by 20 (to 780 and 764), the icon moves to x=820, and the button row starts at 496 instead of 476, still spaced 94 apart. Those numbers need to stay consistent with one another, or the anchors will be off again.

A test should pin down both halves. For ordering, a panel whose render() checks that it has no parent yet, plus a check that it is in contentPanel after showing when the window is showable. For layout, after the form is shown, the icon should sit a constant distance from the header's right edge and the Cancel button should lie within the client area, both before and after a resize.